Edit-permission checks before opening the group dialog and before moving connections compare the save-check result against values that do not match the result type the security checks return, and other managers and forms each use a different value. All these checks should agree on one "allowed" outcome, so permitted edits go through and everything else is denied.

Both checks here call SecurityManager.CanEditBySecurityGroupDetails on Source.CurrentConnectionWithGroup. Elsewhere that call is stored as a CanSaveResult. These two places test its Result against AccessResult.Allow. Other callers test the same kind of result against CanSaveInGroupResult.OK, CanSaveResultValue.Save or CanSaveResultType.None. With four different notions of "allowed", these comparisons probably either fail to build or quietly disagree about what success means.

I am moving every caller to the one value nested on the result type, CanSaveResult.ResultValue.Ok. That gives each check one source of truth, rather than picking one of the existing outside enums and mapping the others onto it. The control flow stays the same: anything not Ok calls UIManager.ShowAccessDenied with the result and returns before the dialog opens or anything moves. The same switch is needed in the group-move check that uses CanSaveInGroup, in the form's positive equality check, and in the two manager methods that return false. Other callers of these security methods still need a look. A test should check that an Ok result opens the dialog or performs the move, and that any other value shows the denial and leaves everything unchanged.